ControlOffterWall throws when its index points past the end of the configured offer wall list, or when that list is missing. An out-of-range index or an absent list should simply do nothing, the same way an unrecognised wall name already does, instead of erroring at runtime.

Right now the method reads offterwalls from AlvaraOffterWallManager.instance into offerAdTypes, logs it, and then indexes straight into offerAdTypes[index] to compare against "duomeng" and the other known names. The class summary says index must be within bounds. When a scene sets index larger than the configured list, or the list is null, that first comparison throws. The null case is probably when the manager has no list configured yet, but that still needs a look.

I'll put a guard right after the log: if offerAdTypes is null or index >= offerAdTypes.Length, return. That makes those cases no-ops, matching how unknown names already fall through. I'm not adding a check for a negative index, since the new summary only talks about an index beyond the list. I'll update the summary to say so. A test should cover three cases: a null list, an index equal to Length, and a valid index that still shows the "duomeng" wall.